The item card dropdown breaks when any item card has no unit marked as default: building the list throws a null reference instead of rendering. Cards without a default unit should still appear, with an empty default unit code and unit name.

Right now the projection that fills ViewBag.ItemCard takes `s.ItemCardUnit.FirstOrDefault(p => p.IsDefault)` and then reads `.ItemUnitCode` from it. The same happens again inside the `ItemUnitName` lookup. If a card has no default unit, `FirstOrDefault` returns null and reading `ItemUnitCode` throws. Because this runs in memory over `.ToList()`, one bad card probably takes down the whole page.

I can fix this by projecting before picking: `Where(IsDefault).Select(ItemUnitCode).FirstOrDefault()`. That returns the default value of the code type instead of dereferencing null. It is also more explicit than a null-conditional operator and should behave the same under LINQ-to-Entities if this projection ever runs there. When no default exists, the `itemUnitResponse` match should find nothing, so `ItemUnitName` comes out null. The type of `ItemUnitCode` still needs a check. If it is a non-nullable int, the fallback is 0, and 0 should never match a real unit code. A test should cover a card with no default unit, a card with several units, and a card with exactly one default unit, checking both the code and the localized name.